The Decision item's compiler accepts a constant as operand A of a comparison and emits a "load constant into A" instruction, but the box doesn't offer one. The only constant load it has is into B. A flowchart comparing a number on the left therefore compiles to code the box cannot run, and no message tells the user why. Compiling such a comparison should fail with its own clear error, while a constant 0 to 255 on the B side keeps working. The method's documentation should say that only B takes a constant.

In GetCompileInfo the operand loader handles OperandType.Number the same way for both sides. It parses the string, rejects anything outside 0 to 255 with FCI_DEC_CPE3, and then, if bIntoA is set, returns a CI_ConstG1 with LetAeqConst. The box offers no such load for A. The summary comment also says A and B each accept "a constant 0 to 255", which is the wrong claim the code was built on. A's constant opcodes are really those of its other loads: X, Y and the sensors.

The fix is to reject Number as soon as bIntoA is set, before parsing, with a new message FCI_DEC_CPE5. I could instead reuse FCI_DEC_CPE3 or FCI_DEC_CPE4, but CPE3 is about the range of B's constant and CPE4 seems to cover an unsupported variable. A separate key tells the user exactly what went wrong. Doing the check before the parse means "1" on the A side gives CPE5, and an out-of-range number on A also gets CPE5, not a range error. The LetAeqConst branch goes away, so the Number case only produces LetBeqConst. I also rewrite the summary to list X, Y, sensor 1 to 4, and a constant for B only. FCI_DEC_CPE5 still has to be added to the message strings wherever the program defines them, and I should check whether any existing flowcharts or other tests build an A-side number.

The test Decision_CompileWhatTheBoxCannotDo_IsAnError currently fixes A as Variable "X" and varies only B. That no longer fits: cases like InputOn or out-of-range 256 were being expressed through B's type. I'll make A's type and string parameters, and fix B as OperandType.Number with a string. The existing cases carry over as follows:

- The InputOn case becomes A = X with B = "1", still expecting "FCI_DEC_CPE1 4" because of input 5 on a 4-input box.
- The sensor "5" case moves to A and keeps "FCI_DEC_CPE2 4".
- The 256 case moves to B with A = X and keeps CPE3.
- Variable "Z" moves to A and keeps CPE4.

A new case with A = Number "1" and B = "1" expects CPE5. The message table passed to MT.InitialiseMessageStringsFromProgram needs the CPE5 pair. I'll add a comment that dp.m_strInput = "5" is input 5 of a box with 4 inputs, since that is what drives the CPE1 case. The test should pin down that compiling returns nothing and that the error string is the expected message.